In the battle panel, pressing the back/escape key while choosing a role to inspect leaves that selection mode and, with the same press, also closes the next open panel, such as the battle log. One press should only leave role-info selection.

In the key-handling routine of UIBattlePanel, when _checkRoleInfoState is set, the code calls OnSwitchToRoleInfoSelectStateButtonClicked() and then keeps going. The next check is Trans_BattleLog, and other panel checks probably follow. So one press exits selection mode and also closes the battle log or whatever panel comes after. The comment there even says it does not return. The fix is to stop handling the key once the selection has really been left. Returning unconditionally after the call looks simpler, but the switch is refused outside the action view or while an item is being used. In that case _checkRoleInfoState stays true and nothing visible happens, so swallowing the key would make the press do nothing.

So I re-check _checkRoleInfoState after the call. I return only if it is now false, and otherwise let the key fall through as before. I also rewrite the comment to match. A test should check two cases. In the action view, a press with the battle log open leaves selection mode and keeps the log open. In a refused state, the same press still closes the log.